The cashier transfer amount lookup for a counter can return more than one close amount. It should return only the close amount of that counter's latest closed operation. Right now, another counter, or another OU, that closed at the same timestamp adds a row, and the transfer amount may be wrong or ambiguous.

GET_COUNTERCLOSEAMOUNT finds the latest closed operation with a subquery. That subquery takes MAX(COUNTERCLOSETIMESTAMP) from TCOUNTEROPERATION, filtered by OUID, COUNTERID and COUNTERSTATUS = 1. The outer query then selects CLOSEAMOUNT from any row whose timestamp equals that value and whose status is 1, with no filter on OU or counter. So if a different counter or OU has a closed operation with exactly the same timestamp, its CloseAmount also comes back. The caller then gets an extra row.

The fix is to bind the outer row to the same :ouid and :counterid as the subquery. I prefer this to adding a row limit or an ORDER BY, because those would hide the mismatch rather than fix it. The parameter names already exist in the query, so the caller's bindings should probably cover them without change, but that still needs a look. One case remains: the same counter could still have two closed operations with an identical timestamp. That would still give two rows. A test should insert a second counter, closed at the same timestamp, and assert that only one amount is returned.